The IRMF maintenance form does not set its controls correctly for the mode it is opened in. The mode names its enable/disable logic checks for no longer match the mode values the form is actually given for add, change and inquiry. The form should behave as follows. An add leaves the selection combos editable and delete disabled. A change locks the key combos and the default group. An inquiry disables everything except the menu and tool strips.

Right now the Select Case on FormMode in frmIRMF branches on eMenuDrivenMode, eAddMode and eDeleteMode. The first branch hides tslAudit, disables delete and enables cboLeaveGroups, cboSites and grpDefault. The second disables clear, sets the navigation buttons from _mainForm.OnLastRow and similar, and locks the combos and grpDefault. The third disables save and delete and then turns off every control that is not a ToolStrip or MenuStrip. Any other mode falls through untouched, so the controls keep the previous mode's state. The form is probably being given AC_ADD, AC_CHG and eDataInquiry now, as its sibling forms each use their own mode names. In that case none of these branches matches, and the screen never adjusts.

I'll map each branch to the mode whose behaviour it already implements, not restructure the logic. The open, editable branch becomes AC_ADD. The branch that keeps navigation but freezes the key fields becomes AC_CHG. The lock-everything branch becomes eDataInquiry. The bodies stay as they are. I'll reword the two comments that talked about adding and deleting, so they describe changing and inquiry.

I still need to check where FormMode is assigned for this form, and confirm those three values are what the caller passes. The fall-through for other modes remains. A test should open the form in each of the three modes and check the states: audit label and delete for add; combos, grpDefault and clear for change; and in inquiry, that every non-strip control, grids included, is disabled.